The plot list crashes with a null reference in two cases. One is when the plot loading callback receives no items. The other is when a user filters by fertilisation variety or fertilisation crop and some plot has no fertilisation description. A missing load result should leave things as they are rather than fail. Plots with no fertilisation data should not match these filters and should simply be hidden.

In the loading callback, `items` can be null. The grouping line already guards against this with `items?.GroupBy(...)`, so `groups` ends up null. Execution still goes on into the loop over `loadingFilter.HarvestYearIds`, which probably looks things up in `groups` and throws there. I'll return early when `items` is null. I don't want to coalesce to an empty dictionary, because that would probably hand every requested harvest-year/farm pair an empty plot list and wipe out data that was already loaded. Skipping the update entirely keeps the existing state. The existing `?.` becomes redundant after the guard, but it does no harm. I still need to check whether anything waiting on this callback expects it to finish in some other way.

In the filtering code, the FertiVarietyIds and FertiPlotCropIds predicates read `item.FertiDescription.FertiPlotVarietyId` and `item.FertiDescription.FertiPlotCropId` directly. Some plots have no `FertiDescription`, and for those the read throws. Since these filters ask for specific ids, a plot without a description cannot match, so hiding it is the right result. I'll treat a null `FertiDescription` as a reason to hide in both predicates.

Tests should cover three things. First, a null item list causes no exception and changes nothing. Second, with a variety filter active, plots that lack a description are hidden and matching plots stay visible. Third, the crop filter behaves the same way.